Throughout the DallaRa code, members carry short, meaningless names like `wn`, `ic`, `acv`, `aut`, `zu`, `zv` and `zw`. Anyone reading the transit loops cannot tell what `binaryFile.wn` holds without tracing it back. The codebase should use descriptive names for these members, including the table of date/value rows the transit code reads, so it can be understood and maintained. The rename must not change any behaviour or output.

In this file, two transit loops walk the rows of `binaryFile.wn`. The first splits each row's "Value" on commas and keeps rows whose first field is an exact multiple of 30. For each kept row it records the sign number (value / 30 + 1) and the row's "Date" under a running counter. The second loop reads "Value" as a single number and keeps multiples of 90, storing value / 90 + 1. The name `wn` says nothing about what it holds. Each row is a record with "Date" and "Value" columns, so I'm naming it `recordTable`. The same approach goes for the other opaque names: `ic` becomes `AyanamsaEpochDates`, `acv` becomes `DecodeText`, `aut` becomes `HoursToTimeText`, `zu` becomes `SetSubLords`, and the `zv`/`zw` lord helpers get names that describe their out parameters.

This is a pure rename. The loop bounds, the exact `% 30 == 0` and `% 90 == 0` tests, the divisions and the counter logic all stay the same. The field's declaration and its writers elsewhere in the binary-file reader have to be renamed too, probably along with any other readers. A project-wide compile will catch anything I miss. For a test, I would pin down that the transit points and dates produced for a fixed input file are identical before and after the rename.